The measurement overlay formats areas wrongly. In metric mode with conversion turned on, any area above 1000 m² switches to km², so a 5000 m² area shows as "0 km²". In imperial mode, areas get the linear feet factor, use the linear mile threshold and get " ft" or " mi" labels, not squared units. Areas should stay in square meters until they are large enough to be worth showing in km². Imperial areas should be converted correctly and labelled ft² or mi², so users see meaningful area readings.

ToMetricString uses one threshold of 1000 for both lengths and areas when convert is true. For an area that means anything over 1000 m² is divided by 1,000,000 and printed with "n0", which rounds small values to "0 km²". The imperial path is worse. It always multiplies MetersAmount by the linear feet-per-meter factor, compares against 5280, divides by 5280, and labels the result " ft" or " mi" no matter what MeasurementType is. So an area measurement comes out both numerically wrong and mislabelled.

For metric, the fix is to pick the threshold by MeasurementType: 1,000,000 for areas, so they switch to km² only once they exceed one square kilometre, and 1000 for lengths as now. The existing km² branch already divides by 1,000,000, so only the condition changes. I also update the doc comment and the inline comment, which currently describe the 1000-for-areas behaviour as intended. For imperial, the honest approach is to square both factors for areas: square meters times 3.28083990² gives square feet, and the mile boundary becomes 5280² square feet. I pick the unit suffix the same way, ft² or mi² for areas. I could add a separate area formatter instead, but keeping the branching inline matches how the metric method already chooses its suffixes.

The comparisons stay strict, so a value exactly at the threshold stays in the smaller unit. Tests should check that 5000 m² with convert gives "5,000 m²", that a value just over 1,000,000 m² gives km², and that lengths still switch above 1000 m. They should also check that an imperial area uses squared factors and squared labels, while an imperial length still switches to miles just above 1609.344 m.